The standard (norma) statistics screen misbehaves once the grid is sorted, filtered or grouped, or when a field is left blank. Copying the calculated standards into the new-standard columns can write values to rows other than the ones the user sees. Saving can fail outright when a row has no new piece or minute value. Clearing the target-minutes box can still trigger a minute-based recalculation. The calculation, copy and save actions should work on exactly the data rows shown in the grid, in grid order, and should skip empty values.

All three routines loop `i` from zero to `view.RowCount`, and the calculation and save routines treat `i` as a row handle. In a DevExpress grid, `RowCount` can count rows that are not data rows, such as group rows. Data rows have handles from zero to `DataRowCount - 1`, so the loop should be bounded by `DataRowCount`. The copy routine in `bbiAtrak_ItemClick` has a second problem. It reads `bsStatMuveletek[i]`, which indexes the binding source in data source order, while the loop count comes from the grid. If the grid is sorted or filtered, the calculated values probably land on different rows than the ones the user is looking at. Reading the row with `view.GetDataRow(i)` ties each step to the grid row handle, the same way the calculation loop already reads cells with `GetRowCellValue`. Walking the binding source with its own count would also work, but then the action would ignore the grid filter, which is not what the user expects.

In the save routine, `(long?)` applied to a cell holding `DBNull` throws an invalid cast. The comment there says rows without both a new piece value and a new minute value are not written, so nulls have to be readable. Using `as long?` turns `DBNull` into null, and the existing check can then skip that row. The `id` cast stays strict, because every row is expected to have an ID.

For the minute target, `beiNormaPerc.EditValue` can be an empty string after the user clears the box. That passes the null check, `TryParse` fails, and `uj_perc` is set to 0, so the minute block still runs. Per the comment, that block runs second and decides both results, so I also require a non-empty string.

Tests should cover a sorted grid, where the copy goes to the right rows, and a grouped grid, where the loops stay on data rows. They should also cover saving with a blank new-standard cell and running the calculation with the minute box cleared.